The setup wizard's forms are hard to follow because their names are cryptic. Each page keeps the next one in a field named only by a number (frm3, frm4 … frm8). The wizard's strings sit in one dictionary that is exposed under two names, Translations and the German abbreviation spr. The completion flag is called wzd. I want these replaced with descriptive names throughout the wizard and its UI tests, with no change in behaviour. The page flow, Back handling and translated captions must stay exactly as they are, because the tests reach into these private fields by name.

Right now the wizard chain works by each page creating the next one and storing it in a private field. Those fields are frm3 in wizard, frm4 in volume, frm5 in soundcards, and similar numbered names further along. Each page also hooks the new form's btnBack.Click to a handler that hides the child and shows itself again. Captions come from wizard.spr. That is only a second static reference to the same Dictionary as Translations, so the two names are interchangeable, and the comment even says it is one dictionary under two names. The numbers say nothing about which step a field holds, and the alias doubles the surface for no reason.

I will rename each field after its type: frmVolume, frmSoundcards, frmBitrate, frmUseragent, frmShortcut, frmSort. I will drop spr completely instead of keeping it as a compatibility alias, and point every caller at Translations. wzd becomes wizardDone. Keeping spr would just keep the confusion alive. It is a public static, so anything outside these forms that uses it will break at compile time, and that is what I want, because it finds the stragglers. I also still need to check every reference to wzd, probably in the main form or settings code, and rename it as well. Local names like d and tmp in soundcards get clearer names while I am there.

The UI test is the fragile part. It finds child forms through Get with the field name as a string. A rename the compiler cannot see would make Get fail at runtime instead of at build time. So every string in the test has to match the new field names exactly. That covers the back-navigation checks, which look up frmSoundcards and frmSort a second time to confirm they are hidden. The finish-button assertion has to read wizard.Translations["btnFinish"].

The test should keep pinning down the same behaviour. Back from soundcards hides that form and reshows volume with "70" still selected. Back from sort reshows shortcut with chkDesktop still checked. After a fresh Next, the sort page's finish caption matches the translation. If these all pass under the new names, the rename is complete and changes no behaviour.